When a search returns two items (the "2行" case, searched with 6 and 3), the printed sheet only gets its rate column checked today. In the item rows after the first, the category cells in column D may be missing the template's labels. The stock subtotal's purchase amount (L15) may also print without the thousands separator that item rows use. Either would be a layout defect a user sees on paper. We want the output test to confirm that the second item's rows carry the template categories "在庫分" and "在庫以外", and that L15 reads "3,200".

PrintedRates presses F10 and picks the single .xlsx in the "out" folder. It opens that file with XLWorkbook and returns PI_Count doubles read from column PI_Col, starting at row PI_Row. The two-row case only checks S15 to S17 against 57.7, 33.3 and 51.4. Nothing checks text or formatting. The printed file is probably deleted in the Finally block, so a test can't reopen it after the call. Any other look at the sheet has to happen while the workbook is still open. Calling F10 a second time would work against the single-file assumption behind Single().

I could copy PrintedRates into a second helper that returns strings. That would duplicate the print, find and clean-up steps. Instead I'll give PrintedRates an optional PI_Check parameter of type Action(Of IXLWorksheet), with a default of Nothing. When it is set, the helper calls it with the first worksheet before reading the rates. Existing callers such as the R12 合算 case stay the same. The two-row test passes a lambda that asserts D11 and D12 with GetString, and L15 with GetFormattedString, so the cell's number format is what gets checked and not just the raw value.

The expected values are "在庫分", "在庫以外" and "3,200". I'll compare the three in one array assertion so a failure prints all of them together. The rate assertion stays the same. The comment above the test needs to describe the new checks, and the helper's summary should mention PI_Check. If the template or the print code doesn't fill these cells for the second item yet, this test will fail. That part of the fix probably belongs in the output code and still needs a look.